Several method names in the game's UI scripts are misspelled. The guide panel's steer-step handler is spelled "Stree" and the second-stage brake handlers in the game panel are spelled "Sceond". Similar typos exist across the other view scripts. These names are hard to search for, easy to mistype when adding new calls, and confusing for anyone reading the guide flow. The request is to fix the spellings throughout the project so every name reads correctly. Behaviour must stay exactly the same.

In the game panel, the first guide-scene steer handler sets the left or right input flag and then calls GuideView's OnBtnStreeClick. That method ends the arrow steering step, runs ForbiddenBtn and sets Time.timeScale back to 1. Later, AddEventForSteerSecondInGuideScene wires btnBrakeG and btnBrakeA1 to BtnBrakeSceondDown and BtnBrakeSceondUp. These two are thin wrappers that pass true or false into BtnBrakeInGuideSceneSecond. Nothing is broken. The problem is only the spelling, and it doesn't even match the neighbouring BtnSteerSecondDown and BtnSteerSecondUp.

I'll rename OnBtnStreeClick to OnBtnSteerClick in GuideView and update the call here in the same change, because that method is public. The brake wrappers are private, so renaming them touches only this file. I'll keep them as expression-bodied wrappers instead of folding them into lambdas. AddEventAlways is probably given both down and up delegates here, and named methods keep any later removal working. The same cleanup also reaches TransfromPosition, OnOpenShowPanel, StarGame, UpdateBulr, ShowSeting and unLcokedStars. For each of those, every caller has to change with the definition. One risk needs a look: a renamed public method may still be hooked up by name from a scene, prefab, SendMessage or Invoke string. The compiler won't catch that.

No logic changes, so the main check is that the project compiles. After that, I'll play through the guide scene: tapping a steer button should still end the arrow step and resume time, and the second-stage brake buttons should still press and release correctly.